Clean up redundant code in the FTP helper. One method fetches a response stream it never reads, and the upload path calls ToString on a value that is already a string. The aim is to make the code easier to read without changing what it does.

In the method that sends an FTP request with UsePassive set from trybPasywny, the code wraps the FtpWebResponse in a using block. Inside it, it calls GetResponseStream into a local named odpowiedziStrumien, never touches that local, and returns StatusDescription. The stream is never read or closed on its own. Disposing the response should release it, but the local is only noise. In the upload method, fileInfo.Name is already a string, so calling ToString on it before building the Uri adds nothing. I am dropping the unused stream local and the extra ToString rather than reworking either method. Nothing else in them needs to change.

The edge case I need to rule out is that calling GetResponseStream had some side effect the return value relies on. StatusDescription is filled in when GetResponse returns, so leaving the stream untouched should not change the returned text. Cleanups of the same kind, removing redundant conversions, probably belong in other files too. A test should check that the status description and the uploaded target Uri are the same as before.